The immunization mapping reads EMIS event qualifiers ("Batch Number", "Injection site", "Manufacturer", "Expiry Date") through inline string literals. These names are scattered and easy to mistype, and they can silently drift from the names used elsewhere. The lookup names should live in one shared place, so every reader of these qualifiers agrees on their spelling.

Right now the Immunization construction calls EmisUtils.GetQualifier(e, ...) four times, each with a hard-coded string. The results feed LotNumber directly, Site via FhirUtils.CreateCodeableConcept, Manufacturer via FhirUtils.SimpleResourceReference, and ExpirationDate via DateUtils.DateStringToFhirDate with the "dd-MMM-yyyy" format. The mapping logic is fine. The weakness is that the qualifier names are magic strings. A typo, or a casing mismatch like "Injection site" next to "Expiry Date", would quietly return nothing instead of failing. Related work in another file already swaps an inline AllergyType extension URL for a named member on JsonTransform, so I'm following that pattern.

I'll reference named qualifier members on EventType and leave the transforms around them untouched. The constant values must match the old literals exactly, including the lowercase "site", or lookups break. A constants class next to EmisUtils is an option, but keeping the names on EventType probably groups them with the event model. Any other code that writes these qualifiers should use the same members, and I still need to look for it. A test should build an event with all four qualifiers and assert the immunization's lot, site, manufacturer and expiry date come out unchanged.